The cut/fill balance that grading works out for a bay is slightly off. Triangles that cross the balance level are not always split cleanly, so the bay ends up at the wrong height. In the parcel test, the depth label for the point at (25,20) on bay B (1) reads D=100.62. A balance worked out by hand puts it at D=100.64. The labels, and the bay cuts saved with them, should match the hand calculation.

The parcel test's expected label comes from the triangle split in VolumesByTriangles. Today fixTriangles loops q from 1 to Triangle_Count2, so it skips triangle 0. When a cut happens it calls splitTriangles again on the same q rather than on the part it just appended at Triangle_Count. splitTriangles keeps Pa, Pb and Pc as they were before the call, even after an earlier edge has changed the triangle. Its strict comparisons count an edge with an endpoint exactly on the level as crossing it. It also lowers such a vertex by 0.0001. Together these skew the cut and fill near the zero line, and that shifts the balanced hinge.

With the split fixed, I need to re-derive the expected label by hand. The hinge z is H = 100.787. On the bay, design minus natural is (H − 100.4001) − 0.02y, which is zero at y0 = 19.35. Cut is 30.02 · 0.01 · (30.01 − y0)² = 34.15 and fill is 26.27, a ratio of 1.30. That gives B (1) at 100.4868 + 0.01 (25 − 9.99), so the label is D=100.64. The Pad 3 label, D=101.59, is unchanged. I'll record this working in the test comment so the value can be checked again later. The other grading tests that saved bay cuts also need their expected values updated. The test should pin down exactly these two label strings.